The ParticleSystem property blocks hold their cast input in a local named `x`. That name hides what the variable is and makes the blocks harder to read and maintain. Give the local a descriptive name across this family of blocks, with no change in behaviour.

In `In()`, each block casts `ParticleSystemIn.Value` with `as UnityEngine.ParticleSystem` into a local called `x`. When that is null it writes "ParticleSystem is NULL" to `errorMessage` and fires the "Error" trigger. Otherwise it copies one property to its output and fires the default trigger. In this block the property is `particleSystem`, which goes to `particlesystemOut`. The name `x` says nothing, so I'm renaming it to `particleSystem` in every block of the family so they stay uniform.

Here the new local name matches the property being read, so the expression reads `particleSystem.particleSystem`. It still compiles, because the member access resolves on the local's type. It looks odd, but keeping the same name as the sibling blocks matters more to me than a special case. The null check, the `as` cast, the error text and the triggers all stay the same. Existing tests for a null input, a wrong-typed input and a valid input should pass as they are.